Several Excel tasks each work out for themselves which sheets a sheet-position setting refers to. The rule should be the same everywhere, kept in one place: a negative position means every sheet, and a position past the last sheet gives no sheets instead of an error.

Right now the rule lives in several copies. `RuleTaskBase` has an instance `ChosenSheets` tied to `Param.SheetIndex`, and the rule-text extract, file compare and content query tasks each rebuild it inline. Every copy takes either the full range up to `NumberOfSheets` or the single index, drops indices that are not below `NumberOfSheets`, and maps the rest through `GetSheetAt`. The copies can drift apart. The instance helper is no use to tasks whose parameters live elsewhere or that do not inherit from `RuleTaskBase`.

I'll put a protected static `ChosenSheets(book, sheetIndex)` on the abstract `DataAnalysisTask`. It takes the index as an argument because it needs no instance state and each task reads the index from its own parameters. `RuleTaskBase` keeps its existing overload, which now just passes `Param.SheetIndex` through; it probably resolves through inheritance. The other three tasks call the shared helper directly.

The replace tasks and the merge-lookup task still build their sheet list inline without the upper-bound filter, so they still need a look.

Tests should check three cases. On a three-sheet book, -1 returns all three sheets in order, and 1 returns only the second sheet. An index equal to the sheet count returns an empty sequence rather than throwing.